The client's protobuf enums for virtual rooms, voice SDKs, votes, weekly CP status and invites, CP sources and related options only know a handful of values. The server now sends enum names the client does not recognise, such as new room patterns, SDK providers, vote kinds and CP states. Messages carrying those names fail to parse or lose their meaning. Every enum in this file that the server has extended needs to accept and report the server's names, with existing values keeping their current numbers, so that current payloads decode cleanly.

Each enum in this file lists a few members, each tagged with an OriginalName attribute that holds the exact name used in the messages. The numbers run densely from zero. The virtual room pattern enum stops at VirtualRoomTogetherPlay = 3, the voice SDK enum at VstTencentV3 = 6, and the vote type enum at Defined = 1. The weekly CP form status, info status, invite status and source enums end at 2, 4, 3 and 4. The level-type and operation-type enums end at CharmLvAndWealthLv = 4 and VotDelete = 5, and the last task enum ends at ChatWcpttRomanticFullHouse = 6. Anything the server sends outside those sets has no member on the client.

Numeric decoding of an unknown value keeps the integer, so binary traffic alone would get by. Name-based paths are different. JSON parsing and formatting match members by their original name, and an unknown name is an error, not a fallback. That is the failure I need to fix: the server's enum names have to be reachable through OriginalName.

I will append the new members after the current highest value in each enum and keep counting upward. I will not renumber or reorder anything, because existing numbers are part of the wire contract and stored data may depend on them. I also keep each name verbatim as the C# member name, including forms like VR_CHAT, TO_INVITE or WEEK_CP_PRE_OCCUPY, and not the PascalCase used for older members. This matches what the sibling enums in the other files get in the same change, and it keeps the mapping to the server name obvious. I also keep this file's attribute form, a bare OriginalName without the pbr:: prefix that the other files use, so it compiles against whatever alias is already in place here. One thing I am assuming and must confirm is that the server numbers these values in the same order I do. If it uses different numbers, binary decoding will map them to the wrong member, so the order has to match the server's definition and not just an alphabetical list.

There are edge cases. Several names look like near-duplicates, for example VirtualRoomPatternFami next to VirtualRoomPatternFamily, or Volc next to Volcengine. Others, like the Damond level type, are unclear, but they have to stay exactly as sent because matching is exact. Generic names like Normal, Refuse or Accept must not clash with a member already in the same enum. The parts of each enum I can see have no clash, but I still need to check each enum in full. Cpdoing appears both here and in another file's daily CP enum. That is fine, because the two are separate types.

Beyond the attribute lists, the file's embedded reflection descriptor probably also lists every enum value, and the JSON parser may resolve names through it. I need to check that it describes the same members, or parsing could still reject the new names. The other files get the same treatment for their own enums, such as coupons, chorus, barrage games, mail and blind date, so those stay consistent with this one.

A test should parse a JSON message for each new name and check that it lands on the expected number. It should then format that message back out and get the same string. It should also confirm that the old values, such as VstTencentV3 = 6 or WcpisNoEntrance = 4, keep their numbers and names.